Computing the sample range currently changes the bidder list it works from. In the path where the last entry receives the final maximum score, that entry is then dropped from the sample, and it also disappears from the full bidder list together with the score it was just given. Any later step that reads the full list sees one bidder fewer. The sample should be trimmed on its own while the full list keeps every bidder and every score assigned. Bidder entries should still be shared, so scores written through the sample appear in the full list.

Today `sampleRangecomputer` is assigned `dts` directly, so both names point at one list until a branch replaces the sample with a Skip/ToList result. In the branch where `v2 >= sampleRange.ybsz_ls_more_num`, the code sets `dts[dts.Count - 1].score` to `ybsz_ls_final_max_score` and then calls `RemoveAt(dts.Count - 1)` on the sample. Because the two names share one list, this shrinks `dts` as well, and the bidder who was just scored drops out of the full list. The later removal at index 0 then works on that shrunken shared list. The fix I want is to start the sample as its own list with `dts.ToList()`. It still holds the same entry objects, so score assignments through either list stay visible, but removals from the sample no longer touch `dts`. Copying by hand at each RemoveAt would be easy to miss, and one copy at the start covers every branch.

In the quantity-setting case I also want to restructure the guard. The outer `if` becomes `dts.Count > 0`, and the check-box, the `ybsz_tbr_more_val3 > 0` test and the count comparison all move into `isCondition`. The Skip logic under `isCondition` behaves as before. However, anything inside the outer block that sits outside `isCondition` now runs whenever there are bidders, even with the check off. I need to read that part of the block to confirm this is intended.

One edge case: the removal index is `dts.Count - 1` on the sample. That matches only while the sample is still the full copy. Tests should pin down that after the final-max-score branch, `dts` keeps its count and its last entry holds the assigned score, while the sample lacks that entry and its index-0 removal takes the sample's own first element.